The health checker crashes or fails on non-Windows platforms such as Linux and macOS. The network adapter report reads some interface properties that only work on Windows. The startup code also resizes the console window, which is a Windows-only operation. Separately, the report throws for any adapter that has no unicast address, even though that lookup is never used. The tool should run cross-platform and print whatever adapter details the platform supports. It should not abort, so users on any OS get a usable report and the console output can be tested.

Inside the loop over adapters, the code fetches `properties.UnicastAddresses[index]` into `firstUniCast`. Nothing later uses that value, and it throws whenever an adapter has no unicast address, so the whole report dies for something like a tunnel or an idle interface. I'm dropping the read. The later code that walks `properties.UnicastAddresses` as a collection handles the empty case without indexing.

The other problem is platform support. Off Windows, .NET throws PlatformNotSupportedException for `IsDynamicDnsEnabled` and for `IsAutomaticPrivateAddressingActive`, `IsAutomaticPrivateAddressingEnabled` and `IsDhcpEnabled`. I'll put those prints behind `OperatingSystem.IsWindows()`. I prefer that to a try/catch around each line: it shows the intent, it satisfies the platform-compatibility analyzer, and it avoids using exceptions for control flow. Index, MTU, forwarding and the DNS suffix and DNS-enabled lines stay unconditional. That is less certain for `IsForwardingEnabled`, so it probably needs a check on Linux and macOS. The startup code has the same issue: setting `Console.WindowWidth`, `BufferWidth` and `WindowHeight` is Windows-only. I'll guard all three together and keep their order, so the buffer is never narrower than the window.

Skipping the resize matters for the banner. `ConsolePrinter.MessageBox` sizes its star lines from `Console.BufferWidth`, and off Windows that is whatever the terminal reports. With output redirected it may be unusual. A test should capture `Console.Out` with a StringWriter and assert the exact layout relative to the live `BufferWidth`: a star line, then each message line centred and followed by a blank line, then another star line. That way the test doesn't depend on a fixed width of 90.